In IntegerAdsManager, the constant that holds the Android plugin class name ("com.timuzsolutions.rating2016.MainMoreGames") has a name that is unclear and says nothing about what it is. Every call into the native plugin goes through it: Gmail feedback, setting the IDs, loading and showing AdMob, and showing Appodeal. A reader has to look up the value to know what the name means. The constant should have a name that says it is the plugin class. The value and the behaviour of every call must stay exactly as they are now.

Right now the public constant renlatia2016 holds the fully qualified Java class name "com.timuzsolutions.rating2016.MainMoreGames". Each bridge method creates an AndroidJavaClass from it and then calls a static method. sendGmailFeebBack calls "sendGmail". The setup code calls "SetIDsToJar2016" with the AdMob ID, the game name and the support address. The interstitial path calls "SHOWADMOB" and reads back a string. The load path calls "LOADADMOB", but only on Android. ShowAppodeal calls "SHOWAPPODEAL" with the Appodeal key. The identifier's meaning is unclear, and that is the whole problem: the constant tells the reader nothing about its role.

I'll rename it to RatingPluginClass. That name matches the "rating2016" package and says the constant is a class name for the plugin bridge. I'm keeping one shared constant rather than inlining the string at each call site, so the class path still lives in one place. I'm also not wrapping the AndroidJavaClass creation in a helper, because that would go beyond a rename. The string value stays byte-for-byte identical, so JNI lookup on device is unaffected. The log text "Renlatia requested Ad." is a separate string, and I'll leave it alone since it is not part of the identifier.

The constant is public, so other scripts in the project might refer to IntegerAdsManager.renlatia2016. I still need to search the whole project for that before renaming. Any caller left behind would break the build, not fail quietly at runtime. After the change, no reference to the old name should remain and the project should compile. A quick check on an Android device should show that loading and showing AdMob, the Appodeal call and the Gmail feedback still reach the plugin, which shows the class path was not changed by accident.